The tile placement and position helper code is cluttered with explicit float casts that add noise without changing results. Make these coordinate expressions read like ordinary C#, while every tile and marker position stays exactly the same.

Today the grid loop builds each tile position with `(float) i * 5` and `(float) j * 5`. A cast binds tighter than the multiplication, so the integer index is converted first and then scaled. The helper that turns `tile_coords` into a world point does the same and also writes the height as `(float) 3.2`. Both are awkward. Writing `i * 5` and `x * 5` gives an int product that converts implicitly to the `float` parameters of `Vector3`. `3.2f` states the literal directly. Tile (3, 7) still lands at (15, 0, 35), and the marker height stays 3.2, since the double-to-float cast and the `f` literal round to the same value. Integer overflow would need an absurdly large grid, so it does not matter here.

The movement code has a similar `(float)(WORLD_SIZE_Z - 0.5)` clamp that I am tidying the same way. I still need to check the type of `WORLD_SIZE_Z` to confirm the result stays a float. A test should pin the computed positions for a few tiles and the 3.2 height, so nothing shifts.